The XcaliburIonRatioQualifierIon constructor reads its fields through Module1 helpers with opaque names like czn and czl. A reader cannot tell which field of the CQualifierIon each call fetches, which makes mismatched assignments hard to spot. The calls should name what they return, with no change in behaviour.

Right now the constructor fills m_AbsoluteWindow, m_PassedIonCoelutionTest, m_PassedIonRatioTest, m_PeakFound and m_TargetRatioPercent from five unclear Module1 accessors, czn, czl, czk, czj and czm, each taking the CQualifierIon pointer. Nothing in a call says which property it reads. I am renaming these accessors across the codebase in the form Type_GetProperty, for example CQualifierIon_GetAbsoluteWindow and CQualifierIon_GetPassedCoelution, matching the renames for CHeader, CFindCandidate and CRawScan. I am not wrapping the old names in local helpers or comments, because that would leave two names for one accessor.

The mapping has to follow each existing pairing exactly: czn to the absolute window, czl to coelution, czk to ratio, czj to peak found and czm to target ratio percent. A swap would compile but misassign fields of matching type, especially between the two boolean tests. The Module1 declarations must be renamed with the same signatures, and I still need to check other callers of the old names. A test should build objects from a known CQualifierIon and check each of the five fields.